The browser's progress indicator does not follow the long-running operations it is attached to. Starting, finishing, progress updates, hint text, whether cancelling is allowed and the animation setting never reach the display. It should show when work begins, show the share done, show the hint, honour the cancel and animation settings, and hide when work ends.

This class ties a progress monitor to a StandardBrowser and its progressPanel. The lifecycle callbacks it inherits (onStart, onTerminate, onUpdate, onSetProgressText, onAllowCancel, onChangeDisplayAnimation) are not overridden, so the panel never hears about the work. The operations probably report from a thread other than the browser's. So onStart sets okToShowProgress and queues the show via browser.invokeAsync with the existing showProgressInvoker. onTerminate, onAllowCancel and onChangeDisplayAnimation are also queued with invokeAsync, which keeps the worker from blocking on the UI thread. The boolean arguments go in boxed as java.lang.Boolean inside the object array the invokers expect.

In onUpdate, any update that arrives before progressItemVisible is set is dropped, and getPercentConsumed supplies a value from 0 to 100. onUpdate and onSetProgressText call the panel directly. I still need to check whether setProgress and setHint may be called from the caller's thread. A test should pin down that start followed by terminate shows and then hides the indicator, that an update before the indicator is visible changes nothing, and that the cancel and animation values reach the panel unchanged.